The VIP award panel code is hard to read because its locals carry meaningless names such as num, num2 through num6, flag and current. Anyone changing the VIP progress bar or the award claim flow has to trace each variable by hand to learn what it holds: a level, an exp total, a mail id or a row index. Please give these locals names that say what they hold, and fix the doc comment that refers to them, so the panel is easier to maintain. The panel must behave exactly as it does today.

This panel does four things. onInitWrapperCreate builds one AwardTempleteWrapper per VipAwardConfigData entry and uses a counter to call activeItemAt on the grid. setMyVip reads the player's VIP level and exp and fills the progress bar with within-level progress and the text about the next level. setAward and updateAwardState walk m_mySelectList to fill in titles, drops and claim state. The click handler reads a mail id from the button param and sends READ_MAIL_DO. Every one of these uses anonymous locals: num serves as a row index in one method, a VIP level in another and a mail id in a third, and flag holds the result of isActMailRead.

The trouble is purely readability. The comments already explain intent, for example the 100/300 threshold example and the meaning of state values 0, 1 and 2, but the code they sit above refers to num3 and num4, so the reader has to map names to meanings in their head. The doc comment on onInitWrapperCreate even says "index num must track createItem", which only makes sense while the counter is called num. So the fix is a local rename, nothing more.

I pick names from the values the lines hold. The counter becomes rowIndex and the loop variable awardConfig. In setMyVip I use vipLevel and vipExp. The difference between vipExp and the current level's totlePay becomes levelExp, and the span between the two totlePay thresholds becomes levelNeedExp. Their difference is expToNext, and vipLevel + 1 is nextLevel. In the two list loops current becomes awardWrapper, flag becomes isRead, and in the click handler num becomes mailId. I leave vipConfigData, vipConfigData2, totlePay and totlePay2 alone. They are already tied to the config type, and changing too much at once makes the rename harder to review. I also keep the rename local instead of adding helpers or fields, because anything that changes structure would need its own justification.

I also plan to drop the explicit (long) casts on the setValue arguments. Its middle argument is passed as 0L, so the parameters are probably long. An int widens to long implicitly in C#, so the call binds the same way and passes the same values. Before I do this I should check whether setValue has an overload that could be picked once the casts are gone. If there is any doubt, I keep the casts.

Edge cases are few, because a rename does not change evaluation. The early return when the next level's config is null stays before any of the renamed arithmetic. The state logic keeps its order: mail present first, then read, else 0. The button param stays 0 for "nothing to claim", and the handler still returns on 0. In updateAwardState, vipLevel is already the name of a local, so I must not reuse vipLevel anywhere else inside that method. setMyVip is a separate method, so using the same name there is fine. The doc comment has to change along with the counter so it names rowIndex.

Nothing outside the file should need to change, since only method-local names and a comment move. A build is the main check. For a behavioural test, I would pin down setMyVip with the example from the comment: thresholds 100 and 300 and 180 exp should still give a bar of 80 out of 200, and string 1493 should get 120 and the next level. I would also test that clicking a row whose param is 0 sends no notification, and that a nonzero mail id is sent unchanged and disables the button.